On the M81 source drivers, including the M81Vs driver, the sweep API is created the first time any sweep member is touched and keeps the Simulator it was given at that moment. Each connect makes a new Simulator, so after a reconnect, or when a sweep member is touched before connecting, sweep operations keep talking to a stale or missing simulator. Sweep members should always work against the driver's current Simulator, across every M81 source driver, so simulated sweeps behave correctly after reconnecting.

Right now the SweepApi getter lazily invokes sweepApiProviderFactory, calls Initialize(this, this.Simulator) on the new provider, and only then caches it in the sweepApi field. After that the getter returns the cached instance and never calls Initialize again. Each connect makes a new Simulator, so the provider keeps whatever Simulator existed at first access. That includes the case where the first access happens before connecting, which the existing comment here points out.

My fix is to keep creating the provider once but call Initialize on every access, passing the Simulator of that moment. Making a new provider per access would throw away any sweep settings the provider holds between accesses. Re-initializing only on connect would mean hooking every connect path in each driver, which is easier to miss. Calling Initialize on the cached object requires the field to be typed as IM81SourceSweepApiProvider instead of IM81SourceSweepApi, since Initialize lives on the provider interface. The getter can still return it as IM81SourceSweepApi. One side effect is that a failing Initialize no longer leaves the field null. The provider is cached first, and the next access simply calls Initialize again. Initialize now runs on every sweep property read and write, so it probably needs to be cheap and safe to repeat. I want to check that in the provider implementations.

The same pattern sits in the other M81 source drivers, so each one gets the same field type change, getter change and comment updates. A test should touch a sweep member, swap in a new Simulator, and confirm the provider is the same instance but was re-initialized with the new simulator.